An enemy whose health bar and health-reduce bar are unset (null) cannot be killed. Shooting it throws errors and it never dies. Such enemies should die once shot enough times: they go back to their pool and count as a kill, the same as enemies that have a bar.

In Enemy_HealthCount, the death check is `shot_count >= no_shots || Gobi_HealthReduse.transform.localScale.x <= 0`. After that it always hides `Gobi_HealthBar`. When the bar references are null, the bar-width test throws while `shot_count` is below `no_shots`, and once it reaches `no_shots` the `||` skips that test but hiding the bar throws. The death sequence never runs, so the enemy stays active and no kill is counted. I'll have the bar-width test apply only when `Gobi_HealthBar` is present, and hide the bar only when it exists. With no bar, death then depends on `shot_count` alone. The rest of the death sequence is untouched: the NavMeshAgent speed is zeroed, the BoxCollider is disabled and the animator is updated. Giving every prefab a bar would also work, but enemies without a bar seem to be legitimate, so the guard belongs in the code. Other places that touch these fields probably need a look for the same null access.

The test uses a level 1-3 onion built from a prefab with two shots to kill. It nulls both bar fields, spawns the onion, shoots it twice and runs the loop past its death time. It then asserts that no errors were logged, the onion is inactive (back in its pool) and `Ray_cast.kills_count` is 1.